The logic device class is hard to read and maintain because several methods use one- and two-letter local names like v, e, evt, s, c, x, oc and q. The same letter often means different things in different methods: v is a list of signal states in one place, an icon string in another, and page markup in a third. The state-changed handler also takes parameters i and s. Rename these locals and parameters to descriptive names so the intent is clear. Behaviour, log output and the values written to properties must stay exactly the same.

In refreshActive, the code builds a list of the State values of the used UI signals and stores it in v. It then computes e from the Logic setting. And requires all states true, Or requires any true, and Xor means an odd count of true states. e stays false when the list is empty. It then sets evt to whether e differs from the current Active value, calls setActive, logs, and refreshes the UI feedback. Only when evt and raise are both true does it call raiseEvent and invoke onOutputChanged with e. The names give no hint of any of this. In particular, evt reads as if it were an event object rather than a flag meaning "changed". I want the names states, active and changed. I need to be careful, because active differs from the property Active only by case. C# is case sensitive, so the comparison "active != Active" still compares the new local value against the stored property. I keep setActive being called before the log and the feedback update, so updateUIFeedback still reads the new Active value.

updateUIFeedback uses v for the chosen icon (getIconOpen or getIconClose) and s for the status class, either "iconFeedback" or "iconInactive". The s string goes into both sUI.Challenge and sUI.PinEntryStatus. The names icon and status describe that. In the enable/disable method, v holds the page markup from updateUIEnable or updateUIDisable. c holds the offline icon and x holds the disabled mode string, which goes to sUI.Challenge and sUI.PinEntryStatus. I'll call these page, icon and mode. Reusing icon here is fine because it is scoped to a different method.

In the header-building method, oc holds hasTileOnly. It is passed as the tile-only argument and is also ORed into the click argument. tileOnly makes that double use readable. In updateUISignalList, q is the signal count, and the method returns empty markup for zero signals, the bare list for one, and a control group for two or more. count fits that. The event handler UISignalList_onStateChanged takes (int i, bool s). Renaming them to index and state is safe because the handler is subscribed by method group, so only the delegate's shape matters, not its parameter names. Callers would only break if they used named arguments, and the method is private.

I considered extracting the Logic switch into its own helper or dropping the LINQ query syntax. That would change structure, not just names. I'd rather keep this a pure rename that reviewers can verify by eye. Structural changes can follow separately.

The edge cases are all about not changing meaning. The empty-list case must still give false. Every string in the format calls must keep its exact text, so the log output stays the same. Each renamed local must still go to the same property key. I'll check that no renamed local shadows a field or property in a way that changes what gets read. The only close case is active/Active, which stays distinct. Since everything I'm touching is local or a parameter, I expect no other file to need changes.

A test should check refreshActive for each Logic mode. It should cover empty, all-true, mixed and odd/even true counts, and confirm onOutputChanged fires only when the value changes and raise is true. It should also check the property values written by updateUIFeedback and by the enable/disable path for both states.